Under Mono, list views that this helper fills open with unreadable columns. Every column without a stored width gets exactly the minimum width, whatever its header or contents hold. Columns should instead fit their header and their content on every runtime, and never fall below the minimum.

When a column has no saved width (no entry in props, or Ancho not above 0), the code now calls ListView.AutoResizeColumn. It uses ColumnContent when there are items and HeaderSize when there are none, then raises the width to anchoMinimo. Under Mono, AutoResizeColumn yields 0, so every such column ends up at anchoMinimo no matter what it holds. Tuning anchoMinimo per call cannot fix this, because it is a single floor shared by all columns. I'll do the measuring myself with TextRenderer.MeasureText. I take the header text in lv.Font, then each item's subitem i in the item's own font, falling back to lv.Font, and keep the widest. I add a small margin of 12 for padding and take the larger of that and anchoMinimo.

Items with fewer subitems than the column index need a bounds check. With no items, the header alone decides the width, which matches the old HeaderSize behaviour. A test should cover a column with long content, an empty list, a short row, and a saved width that is still respected.